The chart classes still talk to the old view and indicator model. They go through View.Settings for indicators and cursor state, they read Indicator.Type, and they use several names for the chart object linked to an indicator. The model now keeps per-chart indicator state on View.Chart, with ChartIndicators, CursorMode and ShowAnnotations. The indicator type is exposed as IndicatorType, the attached chart element sits in the ChartIndicator's Tag, and visibility is IsVisible. Until every chart file uses these names, the project will not build. The custom-axis and series-filtering logic must behave exactly as before.

In this file, two places still reach into the old model. First, when a given axis matches an indicator's axis in indicatorSeriesMap, the code takes that indicator from indicatorsByUnit and asks whether it is custom. It does this through View.Settings.Indicators.GetChartIndicator(e.Type), and returns true when it is. Second, the loop over indicatorsByUnit[eindicatorUnit].Keys skips every indicator unless its type is EIND_LINE_VENT_PC or one of a fixed set: the band, quantile, departure-time, sea, interpolated, and so on. For the indicators it keeps, it casts chartIndicator.Series to Series and returns false when that matches c.

The cause is purely the model rename. The chart-level indicator collection now lives on View.Chart.ChartIndicators, the indicator's type is IndicatorType, and the attached chart object is stored in Tag. The sibling chart files follow the same pattern: they read indicator.Tag as Series or ColorLine, and they use View.Chart.ChartIndicators[...] elsewhere. I will do a direct rename with no extra restructuring. It is tempting to collapse the long chain of != comparisons into a set lookup, but that would mix a behaviour-sensitive refactor into a mechanical migration. So I am keeping the conditions and their order exactly as they are.

One edge case needs watching. The `as Series` cast on Tag still quietly gives null when Tag holds something else, such as a ColorLine, so the equality check against c simply fails, the same as the old field would have. I should check that GetChartIndicator on the new collection behaves like the old one when the type is missing, and that it does not throw. A test should build indicators with a custom and a non-custom type, map them to an axis, and assert the true/false results. It should also confirm that series from the listed types are still matched while other types are skipped.